The SAP plugin does not build because the descriptor for SAP functions still refers to the old concrete action class and its kind, calls the SAP gateway without importing its namespace, and reads the function name without the object type that property expects. It should compile and behave as before. Functions should still show in the shared SAP action tab, and deleting one should still prune structures no longer used.

Today the descriptor reports CustomSapAction as its ConcreteClassType and takes its eSpace tab from CustomSapAction.SapActionKind.SharedInstance. The concrete class is now SapAction, and its kind is reached through SapAction.Kind.Instance. The callback flow input descriptor is moving to the same form, SapCallbackActionFlowInput.Kind.Instance, so I point both members at SapAction. The tab stays tied to the object's own kind, which keeps descriptor and object in the same tab. SapApiGateway lives in ServiceStudio.Plugin.SAP.UI, so OnBeforeDelete needs that namespace imported before its PruneUnusedStructures call resolves.

FunctionNameProperty.GetValue probably takes an ICustomObject, and ISapAction is not statically one. I cast at the call site, as the callback descriptor does for its help lookups. Making ISapAction extend ICustomObject would be wider than a build fix needs. The cast relies on every deleted action being a custom object at runtime; the concrete SapAction probably is, but that still needs a look. A test should check that ConcreteClassType is SapAction, that GetESpaceTab equals the kind's tab, and that deleting a function prunes the parent client's structures by that function's name.